Each player-driven test class copies the same scaffolding: a fresh engine, a temporary prefs file, captured output, cleared page caches, stub scenes, command running, object lookup and the final "nothing went wrong" check. The fan DIY tests carry their own copy, and its error check and line counting differ slightly from the other classes. These tests should use the shared setup and checks that the other suites now use. They should keep their behaviour: start with the map opened to the fan DIY, load that scene, and fail on any thrown exception, missed command or "Couldn't" message.

Today FanDiyTests implements IDisposable and does everything itself. Its constructor resets Engine, points PlayerPrefs.path at a temp file, routes Engine.output to a StringWriter, clears BasePageManager.cacheSprite and sharedData, and registers an empty "MapPage" scene. It then calls Player.Setup, sets UnlockMapLevel to 2, loads "FanDiy" and waits 6 seconds. Dispose undoes this and deletes the prefs file. It also has private Do, Get and NoErrors helpers. NoErrors rejects "Exception|error|Couldn't". The first fact counts the intro sound line inline with Split and Trim.

The same helpers now live in one abstract base, PlayerTest. Its constructor clears sharedData and calls Start with no scene. Start does the reset, the prefs path, the output writer, both sprite and texture cache clears, and Player.Setup. It also offers Do, Count, Get and a Clean(more, upTo) that matches "Exception|error:" plus an optional extra pattern. So I make FanDiyTests derive from it. I drop the field, Dispose and helper copies, and keep only the fan-specific work in the constructor. The base constructor runs before the derived body, so the prefs path is already set when I write UnlockMapLevel and load FanDiy. I could pass "FanDiy" to the base constructor, but the level has to be in prefs before the scene loads. So I keep the load in my own constructor. Mark stays, because it is specific to these tests.

The checks must keep their meaning. Clean("error|Couldn't") expands to "Exception|error:|error|Couldn't", which rejects the same output as the old NoErrors. The bare "error" already covers "error:". The inline count becomes Count(...). Count trims only a trailing '\r', while the old code used Trim(), which strips both ends. That matters only if a printed line had leading spaces. The player probably prints the sound line plainly, but I should confirm it.

One real difference is the "MapPage" stub. The base no longer registers placeholder scenes. The last fact asserts that the active scene ends as "MapPage", so the player probably has its own builder for it now. I need to check that, or the finish would fail to load. The base also clears cacheTexture2D, which this class never did. That only makes each test start cleaner. Because every class now shares the same static engine state through the base, parallel test execution has to stay off. The base declares that at assembly level.

The tests themselves should stay the proof. The intro line is counted exactly once. The design, build and decorate facts still reach their views and positions. The finish still leaves UnlockMapLevel at 3 and MapPage active. Clean must still fail on an exception, a missed command or a "Couldn't" message. Running the whole suite together also checks that the shared setup leaves no state between classes.